Damage calculation has three errors. A move's learn rate gets overwritten across species, because every species holds the same shared move object. Flower Gift (フラワーギフト) boosts the defender's special defense even when there is no harsh sunlight (にほんばれ). Electro Drift (イナズマドライブ) lacks the super-effective boost that Collision Course (アクセルブレイク) already gets. Results should follow the game's rules.

When species data loads, each move entry takes `MoveDictionary[moveId]` directly and then sets `Id` and `Rate` on it. That means every species that learns the move holds the same instance, and the species parsed last decides `Rate` for all of them. The fix is to give each species its own `Move` built from the dictionary entry through a copy constructor. I need to check that this constructor exists or add it, and that it copies every field damage calculation reads. Copying is safer than keeping rates in a separate per-species map, because callers already read `move.Rate`. An unknown id still throws `KeyNotFoundException` from the lookup, and I'll leave that as it is.

The Flower Gift branch multiplies `deffModifier` by 6144/4096 for any special move. I'll also require `defender.Condition.Weather == "にほんばれ"`. The Collision Course boost of 5461/4096 when `typeCompatibilityRate > 1.0` is the same rule that applies to Electro Drift, so I'll add a parallel condition for it. Tests should check three things: two species that share a move keep different rates; Flower Gift changes nothing without sun; and Electro Drift is boosted only when super effective.